In the ActionTests scene test, the assertions about the click's immediate effects (the spawned "Effect(Clone)", the disabled collider on `change`, its `UseImageControl` id of 2, and its audio playing) run after a second click on `next`. So they don't clearly verify the first action's outcome. They should check that state before the second interaction.

At present the test clicks `next`, checks the animator state, the hint and that `next.source` is playing, and then immediately nulls `next.obHelp`, turns off `checkHelp` on the `ItemController` of `obNext`, and clicks `next` again. Only after that does it check for "Effect(Clone)", that `change.collider2D` is disabled, that the `UseImageControl` id is 2, and that `change.source` is playing. Those checks belong to the first click. Interleaving the second click means a pass or failure could come from either click, so they don't pin down what the first action produced.

I'll move the four `change`/effect assertions up so they sit directly after the first click's checks. The second-click setup, the click, and its `Hinted(next)` assertion then follow as their own block before the events reposition and `Run(4.875f)`. Nothing else in the test needs to change. The second click probably doesn't alter `change`, so the assertions should still hold in the new position, but I'll confirm that when I run the test.